The common timer component leaves its worker thread running after the component is disposed. The thread can also keep the process alive at shutdown. Quickly disabling and re-enabling the timer can leave an old loop still firing alongside the new one. Disposing the timer should stop it for good, and a stale thread should never raise elapsed events or block application exit.

Today TimerThread loops while threadIsActive is true. On each pass it compares the time since lastTime with m_intervalMilliseconds and calls OnTimerElapsed. The enable path creates a new _timerThread and starts it, but that thread is a foreground thread, and nothing stops it on Dispose. So a disposed timer keeps ticking, and the process probably cannot exit until someone clears threadIsActive. There is also a reuse problem. If the timer is stopped and started again before the old thread wakes up, threadIsActive is true again, and both the old and new loops keep running and both raise events.

I'm overriding Dispose(bool) so it calls SetEnabled(false) and then the base. I'm marking the new thread IsBackground so it never holds the process open. The fire condition and the loop condition also check that _timerThread is Thread.CurrentThread, so any superseded thread drops out on its next wake instead of firing. I prefer this over joining the old thread in SetEnabled, since the join could wait a full interval or deadlock if it is called from an elapsed handler. Tests should check that no elapsed events follow Dispose, that a fast stop/start gives one tick per interval and not two, and that the thread reports IsBackground.